In the level-failed and quit-level popups, the local that holds DataManager.Instance is called `instance`. That name says nothing about what it holds and reads poorly next to `assetManager`. The variable should be named after its type so the popup setup is easier to read, with no change in behaviour.

Right now `CNLevelFailedPopupContent` stores `DataManager.Instance` in a local named `instance`. It reads `currentLevelMode` from it to pick the "Master Quit" or "Ninja Quit" sprite. `QuitLevelPopupContent` follows the same pattern twice: once in `Init` and once in the "Ok" button branch, where it takes `energyItem` and calls `ChangeInGameItemCount`. The generic name hides which singleton is in play, especially next to `assetManager` in the same method. I'll rename the local to `dataManager` everywhere it appears.

I considered inlining `DataManager.Instance` at each use instead. That would repeat the singleton lookup, and the ChangeInGameItemCount line would get long, so a clearly named local is better. This is a pure rename: the sprite condition, the energy deduction using `levelExitEnergyLose`, and the calls into `gameController` stay exactly the same. There is nothing new to test. The checks are that it compiles and that each popup still shows the same sprite per `LevelMode` and still deducts the same energy when the player gives up.